After the first AdMob interstitial is closed, later interstitials stop reloading, because the replacement ad never gets a close handler. Old interstitial instances are also never released. Interstitials should keep refreshing after every close, and showing after teardown should not crash.

Right now the close handler is an anonymous delegate attached only to the first InterstitialAd. When that handler fires, it builds a new InterstitialAd in mInterstitial and loads it. It never attaches itself to the new instance, so the second close does nothing and no further ad loads. The old instance is also dropped without Destroy(). I'll keep the handler in a local EventHandler<EventArgs> named onClosed so it can refer to itself. Each time it runs it destroys the old ad, creates and wires up the new one, and then loads it.

Teardown calls Destroy() but leaves the reference in place. I'll set mInterstitial to null there. The fallback path in the catch block calls mInterstitial.Show() without checking, so it needs a null guard, since the field can now be null. A test should close the ad more than once and check that a fresh ad loads each time, and that showing after teardown does not throw.